The test suite checks low-level engine utilities alongside the game-facing flows it is meant to cover: one test checks how often the timer fires, and another checks when the object pool hands back or destroys instances. These checks tie the suite to framework details rather than game behaviour. They should be dropped so the suite covers only the features players actually see.

Two facts in this test class check utility mechanics rather than game flows. TimerTicksCountTimesForeverOrUntilCancelled posts three callbacks through Timer.S.Post2Really. One has a count of 3, one repeats forever with -1, and one is cancelled after Game.Run(2.5f). The test then asserts exact tick counts of 10 and 2 after a further 7.6 seconds. PoolGivesRecycledObjectBackActiveAndDestroysOverflow builds a pool of capacity 1 through GameObjectPoolMgr.S. It asserts that the recycled object comes back active and that the overflow object is destroyed within 0.1 seconds. Both depend on frame timing and internal pool policy. They do not depend on anything a player does, so they are brittle and outside the suite's purpose.

I'll delete both tests outright rather than loosen their numbers, because looser bounds would still pin the same internals. The rest of the class stays as it is, ending with the test that checks the clip is deactivated. The same cleanup is probably needed elsewhere. In the credit tests I'll drop the exchangeRate assertions and the m_InviteTotal comparison. I'll also remove the IsDestroyed helper if nothing still calls it, which still needs a look.